The item-number methods in the repo (SaveItemNumber, GetItemNumber, ResetItemNumber and ResetOnDeleteRowItemNumber) read the "ItemJson" setting into a local called oldint. The name says "int", but the value is a JSON string that gets parsed into a JObject, so anyone reading or maintaining these methods is misled about what the variable holds. The local in each of the four methods should be named for what it actually is. Behaviour must not change at all: the same setting is read, parsed, incremented or reset, and written back as before.

Each of the four methods fetches DataApp.Settings.GetSettingsValue("ItemJson").SettingsValue into oldint. It checks the value against null and then passes it to JObject.Parse. The number lives inside that JSON under the "number" key and is pulled out with Convert.ToInt32, or Convert.ToInt16 in the delete path. So oldint is never an integer. It is the raw serialized settings payload, and the name pushes a reader to expect a number where a string is parsed. I want to rename it to json in all four places. That keeps the methods consistent and fits the JObject.Parse call it feeds.

I'm keeping the scope to the raw-string local and leaving oldjson and numb alone. They describe what they hold well enough, and renaming more would blur a purely cosmetic change. Extracting the repeated fetch-and-parse into a helper is tempting, since the pattern appears four times. But that would change structure, and it would push me into deciding how to handle small inconsistencies between the methods: one serializes with JsonConvert, another uses oldjson.ToString(), and they use Int32 in some places and Int16 in another. Those differences stay exactly as they are for now. The same tidy-up is probably worth doing in the repository aggregator, where _iExcelType backs the IExcel property and should be named _iExcel.

No edge cases move. The null check, the parse and the increment, reset or decrement logic are all unchanged. A test here only needs to confirm that behaviour is the same. GetItemNumber should still return the stored number, SaveItemNumber should still increment it, ResetItemNumber should still set it to "1", and ResetOnDeleteRowItemNumber should still decrement it. Each should still do nothing when the setting value is null. Compiling the project catches any reference to oldint that I missed.